Looking up the EX stage's best score or grade key with stage id 0 gives back the null key. SceneManager numbers the EX stage 0, so those scores and grades go unfound. Both 0 and -1 should map to the player's EX stage key.

Right now getKeyBestScoreStage and getKeyGradeStage switch on stage_id per player, and only case -1 maps to the EX keys (BEST_SCORE_STAGE_n_EX, GRADE_STAGE_n_EX). SceneManager identifies the EX stage as 0, so a lookup that passes its id through unchanged falls out of the switch and returns SAVE_KEY.NULL. I could convert 0 to -1 at every call site. But the conversion would be repeated and easy to forget. Adding 0 as a second label next to -1 in each of the six EX branches (three players × two getters) keeps one mapping. As with -1, sub_stage_id is ignored for 0. getKeyIsClearStage stays as it is, since the EX stage has no clear flag. The summary comments should also mention 0.

In the test I'll assert that getKeyBestScoreStage(2, 0, 1) returns BEST_SCORE_STAGE_2_EX. That sits next to the existing -1 grade check. The NULL cases for unknown ids still hold.